Several character effects appear wrong in battle, and one move can crash. The woman character's attack-buff effects do not come out at their intended sizes (1 and 2). The effect changes the prefab asset rather than the spawned copy, so the wrong scale carries over to later uses. The hand spark appears at the world origin instead of at the left finger. A run or combo run that ends with no target monster found throws an error instead of attacking. When no target is found, the character should attack on the spot, which matches how ControlPro behaves.

In Real_WomanAtt_buff_Effect_01 and _02, InstantiateDel returns the spawned Transform as EF_Ins. The code then sets localScale on Att_buff_Effect_01 and Att_buff_Effect_02, which are the prefab references, not on the instance. The copy that has just been spawned keeps whatever scale the prefab had when it was instantiated. The prefab itself is rescaled, so the next spawn probably inherits that value. Setting the scale on EF_Ins is the fix. With that, each call produces an instance at scale 1 or 2 and the prefab stays as it is.

HandEffect_act instantiates spark_act from Resources with no parent. It first sets position to the "Bip01 L Finger1" bone and then sets localPosition to zero. For a root object, local and world position are the same thing, so the second assignment overwrites the first and the spark lands at the origin. Swapping the order is the smallest change that keeps the reset and still leaves the spark on the finger. I could remove the zeroing altogether, but keeping it is harmless, and the finger position simply wins because it is written last.

The third problem is in the transition that moves a finished run into an attack. In RUN_MAINSTATE, once Monster_01 is neither DEAD_MAINSTATE nor DEAD_STOP_MAINSTATE, the code calls LookAt on CONRUN_TargetMonster.transform. The existing comment assumes that reference is never null. CONRUN_MAINSTATE does the same thing with no check at all. If no target was found, both paths throw before MainState changes, so the character is left stuck in the run. The wanted behaviour, matching ControlPro, is to skip only the facing and still switch to ATT_MAINSTATE or CONATT_MAINSTATE and play "Att_ani" or "conatt_1". For that reason I guard only the LookAt and leave the state change, the animation and the motion-blur call unconditional. I also rewrite the comments so they say that a missing target means attacking on the spot. The Monster_01 alive check stays as it is.

Tests should check three things. After the buff calls, the instance scales are 1 and 2 and the prefab's scale has not changed. The spark's position equals the finger bone's. Ending a run and a combo run with CONRUN_TargetMonster null raises no error and leaves MainState at ATT_MAINSTATE and CONATT_MAINSTATE respectively.